The stups line test sets up its walk loop with a positive per-frame offset, while the walker tests use a negative one. So the line probably walks the wrong way compared with the real walk animation. The test also never checks that the camera stays on the leader of the line once it waits. The fixture should match the real walk direction, and the test should fail if the camera stops following the first character.

In `StupsTests.Line`, the fixture builds `anim-walk-loop-walk` with two frames and a horizontal offset of 10. In `WalkerTests`, the same walk loop is built with -8, so the stups fixture is probably moving its characters against the real walk direction. That mismatch could hide errors in the spacing logic. I'll flip the stups offset to -10. Then, once `line[0]` reaches `StupsWaitState`, I'll check whether each following character still sits at `line[0].x + 180f/80 * i` to three decimals. I'll inline that spacing value rather than keep a separate local. The look directions of characters 4 and 5 (Left and Right) and `scenes.currentState` being `stups` should stay as they are. If any of these fail under the corrected direction, the problem is in the controller, not the test.

The test never says which transform the camera tracks while the line waits. I'll assert that `GameScene.mainCamera.followTarget` is the same object as `line[0].transform` at that point. The walker chain tests already check the camera's x position, so camera behaviour is part of what these scene tests are meant to cover.

The `Anim` helper in `SceneTest` returns the `SpriteAnimation` it creates. It also always adds that animation to `anims`, and as far as I can tell no caller uses the returned value. I'll make it return void so the helper reads as pure registration. Before that, I still need to check every test deriving from `SceneTest` to confirm none of them captures the return value.